The typed CII tables (tag list, info division, x2, element and message tables) sit under a namespace called VALMEVIO.DB, while the file declaring them also imports VALMEVIO.db. The two namespaces differ only in case, which is confusing. All CII tables should live under VALMEVIO.db, and every caller, including the tests, should refer to them there.

Right now the CII dataset file declares its types in VALMEVIO.DB and carries a using for VALMEVIO.db. That leaves two namespaces that differ only in letter case, and the CII tables land in the uppercase one. I'm moving the declaration to VALMEVIO.db and dropping that using, which becomes redundant once the file is inside the same namespace. I prefer this over renaming db to DB because the lowercase namespace is probably the one other code already uses.

Every reference to DB.CII has to follow. That covers the table getters and the TSV builders for CINET_TagList and x2_InfoDivision, and the MGH/CMN/MGT/MGJ fields and lambdas in the disassembly class. In this test, both DataTable constructions change to VALMEVIO.db.CII. The test should still pin down the same behavior: after the builders run, the written XML reads back into the renamed types with the expected Name "発注者名", MultiMax 99, and Tag 10.